Every launch starts a brand new game. Gold, currencies, tickets, heroes, decks, inventory and dungeon records are already written to PlayerPrefs under "SaveData" as the player goes, but nothing reads them back. On the next start the player sees 0 gold, loses their items, and can collect daily rewards again. The game also gets a fresh random id every launch instead of keeping the device's stable id.

A relaunch should continue the saved game under the same id, and the gold and magic stone labels should show the restored amounts. Saving again right after loading should produce exactly the same data.

Today DataInitialize loads every table and then calls NewGameState, and that is the end of startup. NewGameState sets UniqueID with Guid.NewGuid(), so the id changes on every launch. SaveDataFile builds a JsonData, converts it to base64 UTF-8 and stores it under the "SaveData" PlayerPrefs key, but nothing ever reads that key. Whatever the player earned is written and then ignored. The fix has two parts: read the save back at startup, and take the id from the stable source. Util.instance.GetUniqueID() already gives that stable id, so NewGameState should use it.

I'll write a LoadDataFile that undoes SaveDataFile. DataInitialize calls it right after NewGameState, but only when PlayerPrefs has "SaveData". Running NewGameState first matters. Anything the save doesn't hold keeps its new-game default, and the containers the loader writes into by key, vDeckStorage, vDungeonDataList and vRankingList, already exist. A first launch with no save simply stays a new game.

I won't map the whole save onto a type, because the save is hand-shaped JSON. Scalars like Gold, Cash, the magic stone totals and the points go back field by field with LitJson casts. AttributeStones and GambleDefines are int arrays that fill the existing SecValueInt32 arrays. Tickets is a four-slot array in a fixed order: special, gold dungeon, treasure dungeon, world dungeon. Attend7RewardLastGotDate is parsed as a string with RoundtripKind, so the date keeps its kind and writes back the same. Heroes, jobs, decks and dungeons can be read with JsonMapper, since their shapes match their classes. Decks and dungeons are keyed by enum name, so I parse each key back into DeckType or DungeonType. Ranking entries only get nFloor restored.

Inventory needs the most care. Each item stores only UniversalIndex, ItemInfoIndex, its stat, and a flat list of skills in groups of three: index, ability, level. Sprite name and display name come from the weapon table through mWeaponData.GetWeaponInfo. The ability number comes back from LitJson as a double, so it is cast down to float. A skill with index -1 is an empty slot and gets no lookup. Any other skill has its info fetched from mSkillData. The grade is stat.sGrade minus one, the tier is stat.sTier, and the use type is 0 for slot 0 and 1 for the other slots. After that, InitAbility rebuilds vAbility, which is derived data that is not saved.

The UI also needs a change. GameMain's Awake should call RefreshGoldUI and RefreshMagicStoneUI at the end. The labels may have been drawn from new-game values, so they need a refresh after DataInitialize has loaded the save.

The test should run one launch that earns gold, adds an item with a real skill in slot 0 and empty skills elsewhere, puts that item in a deck, and collects the day-one reward. Then it reloads PlayerPrefs and builds the scene again. It should check four things: the id still equals GetUniqueID, the gold label reads "1,234", the item's name comes back from the table and vAbility[0] is 0.5, and collecting the reward again is blocked with the ticket count unchanged. Finally, calling SaveDataFile again must give the identical string. That check is the strongest one, because it catches any field the loader drops or changes.